The TouchPad class has several local variables and one parameter with single-letter or meaningless names: the two screen-corner anchors in the button-layout code, the flag argument to IsEnable, the direction index in the pad input code, and the boolean that controls the rotation bar. Readers have to trace each one back to its assignment to learn what it holds, and the doc comment on IsEnable has to refer to "the bits a". Give these descriptive names and bring the nearby comments into line with them. Behaviour must stay exactly the same. This is purely a readability cleanup.

In the pad-placement routine, two ints named c and a are set from eIndent depending on which side the pad is on. For PAD_POS_RIGHT or PAD_POS_CENTER_RIGHT they take LeftTop and LeftBottom. Otherwise they take RightTop and RightBottom. Later only l_btMap uses c. Extra, Command, Talk and PadPos all use a. So c is the top anchor and a is the bottom anchor, and I'll call them topIndent and bottomIndent. I also considered calling them by side, such as leftTop, but the side flips with rX. What stays fixed across both branches is top versus bottom, so that is the meaning the name should carry.

IsEnable(int a=0) masks Global.Flag with a plus the three lock flags and compares the result to a. The parameter is a set of required flags, so I'll name it flags. The summary comment spells out the parameter, so it has to change too. I'll reword it to "the bits of flags" and "exactly the bits in flags set". C# allows callers to pass a named argument. If any caller elsewhere writes IsEnable(a: ...), renaming the parameter will break that call. The method is private, and the only caller I know of is IsTouchDir, which passes the value positionally. I'll still search the class for "a:" before I finish.

In the direction code, a holds the result of atan2 converted into 22.5-degree steps and then folded into an index from 0 to 7. That index goes into c_padDirTable and sets the octagon rotation of 270 - 45*a. The comment above already calls it an octant, so octant is the obvious name. The comment also says "match octant a", which I'll change to "match the octant". The worked examples in that comment only use numbers and constant names, so they stay accurate. The expression (a + 1 & 15) >> 1 depends on + binding tighter than &. I must keep that operator order exactly and not add parentheses that change the grouping. Renaming the variable does not affect precedence.

In the enable-toggle block, the bool bB starts false. It becomes m_bVisible only when the pad is being enabled and the state is not MOVE or MOVE2. It then drives l_RotBar.renderer.enabled and l_RotBar.collider.enabled. Those two lines are its only use, so bShowRotBar describes it well. I'll leave the boolean prefix in place because other locals in this file already follow that convention.

Every rename stays inside its own method or block, and none of the names clash with existing fields. I'll check that nothing called topIndent, bottomIndent, octant, flags or bShowRotBar is already a member. A local with the same name would hide that member silently instead of failing to compile. I'll leave the odd indentation on the l_btCommand line alone, so the change stays a pure rename.

Behaviour does not change, so a test only needs to pin that down. It should cover button positions on both the right and left pad sides, where Map uses the top anchor and the other four buttons use the bottom anchor. It should check the direction mapping with vd=(1,0) giving PAD_R, vd=(-1,0) giving PAD_L, and rotation angles for a few octants. It should confirm that IsEnable returns true only when the requested flags are set and no lock flags are set. Finally, it should check that the rotation bar appears only when the pad turns on while idle and visible.